The project cannot build with the guild, chat, friend, dance-prop and marriage code brought in. Those callers use enum member names that the shared enum definitions lack, such as an offline online-state, a pull-list guild list state, a guild task type, begin/end bounds for guild rights, and alternate names for room states and room setting changes. The guild code also still declares its own copies of enums the shared file already has. Each enum should be defined once and every name the callers use should resolve, while existing numeric values stay as they are.

The shared logic enums are the single place the client keeps values that probably go over the wire or into saved data. Today `enumOnlineState`, `enumGuildRight`, the guild list state enum, `enumTaskType`, `enumCardParam`, `enumChatMessageState`, the player message, equip and prop type enums, and the room state and room change enums each have one name per value. The code coming in refers to other spellings of several of these, for example `enumOnlineState.Offline`, `GUILD_LIST_PULLLIST`, `enumGuildRight_BEGIN`/`_END`, a room state `Free`, and `ChangeSceneId`. The guild file also redeclares `enumGuildDistrictID`, `enumGuildIndentity` and `enumGuildListState`, which is why I am deleting those copies.

Renaming every call site to the names already here would mean editing a lot of freshly added code by hand. Renaming the existing members would break the code that uses them now. Adding alias members that equal an existing member avoids both, and leaves every current value untouched. Where a value is really new, as with a guild task type, I append it after `enumTaskType_Weekly` so nothing ahead of it moves.

I place each alias after the `Count`/`Max` member or set it with an explicit `=`. An alias never takes an implicit next value, so `GUILD_LIST_MAX`, `PlayerMsgType_Count`, `Equip_Max`, `enumPropType_Max` and the room change `Count` keep their numbers. The guild right aliases encode the tiers from the comments: a member's rights end at quit, a vice president's at notice. One of them is spelled `enumGuildRight_Notce`. That spelling is unclear, but callers presumably use it, so I keep it. The guild file's own `enumGuildListState` had no `GUILD_LIST_MY_GUILD` member, so `GUILD_LIST_SEARCH_RESULT` was 1 there but is 2 here. Any guild code that stored or compared that state as an integer needs a look.

Aliases have side effects. A C# `switch` with case labels for both an alias and its target will not compile as a duplicate case, so I need to search for switches over these enums. `Enum.GetValues` will return a repeated value. `ToString` on an aliased value may print either name, so any loop over all members or any code that logs a name and parses it back needs checking. `enumChatMessageState_Changed` equals `_Ready`, and a guild list pull equals the base-info state, so code that expects these to be different states would silently merge them.

A test should pin the numbers: each alias equals its target, and each `Count`/`Max` keeps its previous value. It should also confirm that the guild enums, now defined once, have the values the guild and chat code expects, and that the whole solution compiles with the duplicate definitions gone.